Every report page reads the same settings (property captions, the property display mode, the allot-inspect switch), but each one uses a different ConfigKey name: Ppt1, 商品属性1, PPTAtt1, S1__SALEBILLMSG, perfectMode, OneTrip and so on. We want one consistent set of key names used across the report pages. Then each page reads its setting under a single obvious name, and the inconsistency stops causing mistakes and confusion.

In this stock report, InitializeContext reads the two property captions through ConfigKey.Ppt1 and ConfigKey.Ppt2, and the property mode through ConfigKey.perfectMode. CheckIn returns 3 unless ConfigKey.OneTrip reads non-zero. Other report pages read what look like the same settings under quite different names, such as 商品属性1, PPTAtt1, InventoryAttributeCaption1, HyperlinkPdt and S103__ISUSEMENUSHOW. A sales page already uses ConfigKey.PropertyM. I'm aligning every page on names that match the Context keys they fill: Ppt1Caption, Ppt2Caption, PropertyM and HasWhsPt. For the CheckIn gate I'm using AllotInspect, which describes what the gate checks better than OneTrip does.

The logic stays as it is. The fallbacks "属性一" and "属性二" are kept, and so is the default of 0 for the CheckIn gate. I need to check that the ConfigKey definition and its mapping to stored settings give each new name the value the old name read. This is most important for AllotInspect replacing OneTrip and for PropertyM replacing perfectMode, because otherwise the check-in gate or the property mode could flip. Every other caller of the old names has to move as well. A test should confirm that the captions, PropertyM and CheckIn's return of 3 behave the same when given identical stored config.